In the system setup module screen, confirming the add-module popup with OK or Enter does not add anything. It only navigates to the add-module page again, so a new module cannot be created from the popup. Editing a module's URI, prefix, operating mode or forwarding address has a similar gap. Starting an edit only flips the screen into edit mode, so the edit box can hold a leftover value from an earlier or cancelled edit, and saving compares against that stale text. OK should add the module. Each edit should start from the selected module's current value, and cancelling should discard what was typed.

Today the constructor wires AddCommand to a lambda that calls regionManager.RequestNavigate with the module region and WizardPageNames.AddModulePage, guarded by CanAdd. The popup's OK button, and Enter in its host box, run that same command, so confirming the popup only asks the region to show the add page. No module gets created. The four inline edits work the same way. ModuleEnableEditUriCommand, ModuleEnableEditPrefixCommand, ModuleEnableEditOperatingModeCommand and ModuleEnableEditForwardingAddressCommand each only set their ModuleIsEditing… flag to true, and the matching cancel commands only set it back to false. Nothing loads the selected module's value into the edit field when editing starts, and nothing clears the field on cancel.

The cause is the same in both places: the commands toggle UI state and never act on the data. For AddCommand I plan to call the existing add handler, OnAddModule(true), directly. I'm keeping CanAdd as the guard so the OK button is enabled under the same conditions as now. I don't want to add a second command for the popup's OK, because the popup and its key handling already bind to AddCommand. Pointing that command at the real action is the smallest fix. CancelAddCommand keeps navigating to RemoveAddModulePage, which is still the right way to close the popup.

For the edits I could keep the one-line lambdas and copy the value inside them. Each field needs two steps, though: copy the selected module's value into the edit field, then set the editing flag. Cancel also needs to reset state, not just flip the flag. So I'll give each field named methods: ModuleUriEdit/ModuleUriEditCancel, ModulePrefixEdit/ModulePrefixEditCancel, ModuleOperatingModeEdit/ModuleOperatingModeEditCancel, and ModuleForwardingAddressEdit/ModuleForwardingAddressEditCancel. The existing can-execute checks (CanExecuteEditUri, ModulePrefixCanEdit and the others) and the update commands stay as they are. The update methods then compare the edited value with the value the edit started from. That makes "nothing changed" detectable instead of depending on whatever text was left in the field.

Some edge cases need care. If the selected module changes while an edit is open, the next edit has to start from the new module and not the old one, and seeding the field on every edit start handles that. A cancelled edit must not leave text that the next edit or save picks up. If no module is selected, the can-execute checks should already keep the edit from starting, but I still need to check that the seed methods tolerate a null selection. The view's key handler for the operating-mode box also runs the prefix commands on Enter and Esc. It has to switch to ModuleUpdateOperatingModeCommand and ModuleCancelEditOperatingModeCommand, or the operating-mode edit would save or cancel the prefix instead.

Tests should pin down four things. First, executing AddCommand invokes the add path and does not request navigation to AddModulePage. Second, starting each edit fills the edit field with the selected module's current value. Third, typing, cancelling and starting again shows the module's value, not the typed text. Fourth, saving without a change is recognised as unchanged. A view-level check that Enter and Esc in the operating-mode box reach the operating-mode commands would also be worth adding.